The IUCLID import wizard code carries dead weight. Its classes have locals that are assigned and never read, a MemoryStream that is created and disposed without being used, and a fully qualified call that hides what the code does. One extension method also names its Impurity parameter "additive". I want this tidied so the import code is easier to read and review, with no change in behaviour.

In the wizard's import routine, `existing` is read from `IsExistingInventoryName` and never used. `dispObj` holds `this.Dispatcher` and is never used either. When a stored filter is restored, the code opens a `MemoryStream` in a using block that nothing touches. It then calls `BaseClauseViewModel.ReadFromString(data)` through its full namespace path and parks the result in a temporary before assigning `Clause`. I plan to assign `_vm.DataPointFiterVM.Clause` straight from `BaseClauseViewModel.ReadFromString(data)`. That probably needs a using for the ViewModel namespace or an existing import, which I still need to check.

Reading `IsExistingInventoryName` and `Dispatcher` as getters should have no side effects, but I'll confirm the property getter does nothing beyond returning a value before I drop it. In the related Tools files the same kind of cleanup applies: inline the `doubleFromDecimal` and `record` temporaries, drop the unused `oldlabels`, and rename the `Impurity` parameter to `impurity`. None of this should alter output. Existing import tests, plus a check that a saved filter clause still restores `UseDataFilter`, `CombineStructureAndESRImport` and `Clause`, are enough.